The movement code in Mover writes a zero direction vector by building a new Vector3 from three literal zeros. That is verbose and inconsistent with the tidier Unity constants being adopted across the project. The reset should read clearly while keeping the same behaviour.

In the horizontal-input handling of Mover, two branches clear `dir` when there is any vertical input. One is the overlap-box branch that sets `vitx` to ±0.1. The other is the `dirX` branch that sets `vitx` to 0. Both do it by allocating `new Vector3(0,0,0)`. `Vector3.zero` is the same value, and because Vector3 is a struct there is no aliasing risk in assigning the shared constant. The later check `dir.z == 0` still sees exactly zero. Behaviour does not change, so this is only about readability.

I'm applying the same idiom that the other scripts are getting: `Vector2.zero` in DungeonCreator, `Quaternion.identity` in Ennemy, and direct struct copy in Equip. I'm leaving the surrounding input and OverlapBox logic untouched. Other literal vectors in this file may still deserve a look. A test only needs to confirm that `dir` ends up as the zero vector in both branches, the same as before.